After a buffer's section offsets are copied from another buffer, any later lookup of the Messages or ModuleConfigData section on the copy throws. The copy should carry those two sections over whenever the source buffer has them, so that lookups on the copy succeed just as they do on the source.

The copy method clears _SectionStarts and then calls SetSectionStart for ProjectInfo, InitialData, RetentiveMasks, DataItemPresets and Flowcharts, each read through fromBuf.GetSectionStart. Messages and ModuleConfigData are never copied, so the target has no entry for them. The existing comment already admits that later lookups of those sections throw. The fix is to copy them too. I can't copy them blindly, though. The throwing lookup suggests that GetSectionStart fails on a missing key, so a source buffer that never set those sections would make the copy itself throw. Because of that, I guard each one with fromBuf._SectionStarts.ContainsKey before copying, which works because the method can reach the private field of another instance of the same class.

When the source lacks a section, the target stays without it, which matches the source rather than inventing an offset. I also need to update the comment. A test should cover three cases. First, a source with both sections set yields a copy whose GetSectionStart returns the same offsets. Second, a source without them still copies the five base sections without throwing. Third, a source with only one of the two copies just that one.